The project fails to compile because several overriding methods declare a different access level from the members they override, or use override where there is probably nothing to override. TODistanceAnimation is one of them. Its update overrides need to match TagObject so the build succeeds and behavior is unchanged.

TODistanceAnimation overrides InternalUpdate and InternalSuspendUpdate as public. Both loop over mObjects, and the doc comment says each calls SuspendAnimate on every tagged object. C# requires an override to keep the base member's accessibility. TOTSectionVision is being given the same protected override signatures for these two methods, so TagObject probably declares them protected virtual. The public modifier here then breaks the build. The fix that fits the rest of the hierarchy is to make both overrides protected, not to widen the base, which would force every subclass to follow.

The method bodies and the per-frame work stay as they are. Only the modifier changes. I still need to check that nothing outside the TagObject hierarchy calls these methods on a TODistanceAnimation directly, since that call would no longer compile. The real test is a clean build. After that, a quick check that tagged objects still animate, in both normal and suspended updates.